The fund list query method in the VMGold MF data access code reads the "AppDBName" process parameter and keeps it in a local, but never uses it. Callers should not need to supply that value. The method should contain only the state it actually uses, so it is easier to read and maintain.

In this method I declare `appDBNameParam`, assign it from `processParameters.Item("AppDBName")`, and clear it to null in the finally block. Nothing between those points reads it. The SQL is built from `fullView` and `fundType`, and the connection comes from `dataLibrary.GetConnection()`. So the local does no work. It does couple the method to the parameter collection containing "AppDBName". Depending on how `Item` behaves when a key is missing, it probably either throws or returns null, and I still need to check which.

I'll drop the declaration, the assignment and the null reset together, and leave `FullView`, `FundType`, the query and the returned DataTable alone. I'm not putting the parameter to use, because the query doesn't appear to need a database name. Nothing else in this file refers to it. A test should confirm the method still returns the same rows for a given `FundType` and `FullView` when "AppDBName" is left out of the processParameters.